StoreItemTile does not build against the current shop and controller APIs. Its earn-tile checks still compare the reward type against an enum path that no longer matches how the shop's earn data declares its reward type. The waterfall token reward also calls `AddTokens` with a signature that no longer matches. Bring the tile back in line so the project compiles and coin and token rewards are granted as before.

StoreItemTile compares `m_EarnData.rewardType` against `ShopBase.RewardType.Coins` in two places. One is where it picks the coin icon and localised description. The other is where, after opening `m_EarnData.url`, it increments "Currency_Coins" by `m_EarnData.reward`. The reward-type enum for earn data is now nested inside the earn data class, as `ShopBase.EarnCoinsData.ERewardType`, so these comparisons need that nested path. Other files are getting the same kind of fix, such as the daily-reward checks moving to `GameController.DailyBonusRewards.ERewardType.kRewardCoins`. Since this is a rename, I only change the qualifier and keep the `Coins` member and the branching exactly as they are.

The waterfall token reward works out `lToAdd` by clamping against `MaxTokens` minus the current token count. It then calls `MiderelController.AddTokens(lToAdd)`. That method probably takes a second boolean now, and I pass `true`. What that flag does still needs a look in `MiderelController` before I settle on the value, because it could change side effects like saving or UI refresh. The clamp itself stays the same. A test should confirm that a coin earn tile still shows the coin icon and credits "Currency_Coins" once. It should also confirm that a token waterfall reward never pushes the count past `MaxTokens`.